When a warrior's attack is interrupted during its wind-up, the slash effect spawned at the start of the swing stays on screen. This happens for both player warriors and enemy warriors, whether the cause is a knockback, a death, or the end of the battle. The orphaned slash lingers where the swing began, which looks broken. An interrupted swing should leave no slash behind.

Each warrior attack coroutine creates its slash effect `eff` through `m_EffMan` as the swing starts. It then waits for the animator's normalizedTime to reach 0.3, and bails out with `yield break` if `m_MoveState` stops being `PhysicalAtk`. After the wait it bails again if the state is `KnockBack` or `Dead`. Neither exit touches `eff`, so the effect object stays under the effect manager's parent and is never cleaned up. I want to call `m_EffMan.DestroyEff(eff)` right before every early `yield break`, in all three attack variants here. The enemy-side attacks have the same wind-up loop, so they need the same treatment. I am cleaning up at each exit rather than deferring the effect's creation until after the wind-up, because the slash is meant to appear where the warrior stands when the swing starts.

The test should run battles until a swing is cut within its first 30% (under roughly 18 frames). It should confirm that the slash transforms created at that warrior's position are gone by the next frame. It needs to do this once for an enemy warrior and once for a unit warrior.